The save tests cover crates, path riders and the options, but nothing checks that doors, crossroad mechanisms, objects pushed along a path, grabbers and the three kinds of switch (two-state lever, one-use button, hold-to-turn wheel) get their state back after a save and load. A regression in any of these mementos would only show up in a playthrough. I want one test that puts each of these into a non-default state, saves, changes the state, restores, and checks that the state and the visible pose are both back as they were when saved.

Right now the path test builds its rail inline. It makes a "Rail" object, adds an iTweenPath with a pathName, then does a GameObject.Find and sets the two nodes on it. The new test needs three more rails: one for the pushable and one each for the grabber's go path and return path. I'll turn that pattern into a small Rail(name, from, to) helper that returns the iTweenPath and use it in the existing test as well. That way the lookup by name disappears and the rail setup is written once.

Each mechanism I need depends on a fair amount of scene. A door has a focus getter, a DoorAnim with a leaf object and front and back hint renderers, and a DoorAudio. A crossroad needs its four points, a starting axis of None and a moving child. A pushable needs a focus getter and a path. A grabber needs a switch, an audio object, an indicator panel with ready and not-ready renderers, a carrier trigger, a pole, a claw parent, an obstacle detector and both paths. The Saveable helper already adds the memento, so I only wire up the components. An Add<T>(name, parent) helper and a Focus(parent) helper, which builds a trigger BoxCollider plus a FocusGetter, keep this short. I probably need trigger colliders on the focus, carrier and detector objects because those components look for one, but I still need to check that.

The three switches share a layout: the main component on the root, a cooldown bar below it, and an input on a focus child. That input holds a lever object with a MeshRenderer, a ComponentAnimatingTexture and the animation, plus an audio child. A generic Switch<TMain, TInput, TAnim, TAudio> helper matches that layout and keeps the types paired correctly. I considered writing three separate builders, but that would mostly be duplication. For the two-state lever I set m_switchInput explicitly so the grabber and the test can reach it.

The test runs the level two frames, then puts each object in a distinctive saved state. The door is OpenForward, and I remember the leaf rotation. The crossroad fires m_idToCD. The pushable sits at 0.5 on its path. The grabber is restored to its output state. The lever is flipped once, and the button and wheel are made unusable. Inside SaveChangeRestore I push every object somewhere else: door Closed, crossroad toward AB, pushable at 0.9, grabber at input, lever flipped back, button and wheel Reset. Using a state that differs on purpose for each object is what makes the assertions meaningful.

The assertions need to check both the logical state and what you can see, because a memento might restore one without the other. For the door I check DoorState and the leaf rotation. For the crossroad I check MoveAxisForSaving() equals CtoD. For the pushable I check m_currPointOnPath is 0.5 and x is about 0, since the rail runs from -4 to 4. For the grabber I check IsAtOutput and that its position equals the first node of the return path. For the lever I check the state is Right and the lever's local y rotation is 90 degrees. For the button and wheel I check they are locked and their animating texture is disabled. I use tolerances of 2 decimal places for angles and positions that are floats.

One thing needs a closer look. Calling Flip(false) once sets the lever to Right and calling it again turns it back, so the restore has to set the state directly rather than toggle it. I also need to confirm that firing the crossroad trigger with the ids right after Run(2) moves the axis at once and does not wait for a later frame.